The generated wrapper classes, such as Class_ID, Ray, Edge, Quat and many others, are cluttered with redundant casts in their dispose and unwrap code. The output should be cleaner and easier to read and review, with the same behavior as before.

In Class_ID's cleanup path, when `owning_` is set and `unmanaged_` is non-null, the code casts `this.unmanaged_` to `void*` before passing it to `NativeMethods.Delete`. In the static unwrap helper, the `Implementation` of the `IImplementable` is first cast to `object` and only then to `IUnmanagedContainerClass_ID`. Neither intermediate step probably adds anything. A typed pointer should convert implicitly to `void*` in an unsafe context, provided `Delete` takes `void*`, and that signature still needs a look. Going through `object` before an interface cast only repeats a conversion that a direct interface cast already performs at runtime.

The identical pattern shows up in every wrapper (Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more), so I am tidying them all together rather than leaving a mix. I keep the `(object)` cast on `managed` because I have not checked whether it is needed there. A test should confirm that the classes still compile. It should also confirm that disposing an owning wrapper still frees the native object once and clears `owning_`, and that unwrapping a null managed object still returns null.